Tapping skip on the roulette popup right after the reward spin starts can act before the server draw has returned. The skip then shows or jumps to a result that isn't known yet. Skip should have no effect until the lottery result is in, and should then behave as it does today.

RewardCallBack starts the LoginBonusLotteryTask coroutine, sets isStarted, and hides buttonViewing, so the board starts spinning at once. The draw result only arrives after RouletterResultDao.Using(args) yields back. OnTapSkip has no guard. It sets popupWait to 0 and clears the flags that drive rotation and result display in Update. If the player taps during the window before the DAO returns, the skip runs on a result that probably doesn't exist yet, or stops the board with nothing decided. The cause is simply that the skip doesn't know whether the draw has finished.

I'll add a private bool that records whether the draw is done. RewardCallBack resets it to false each time a spin starts, and LoginBonusLotteryTask sets it to true right after the DAO call returns, before the play date is saved. OnTapSkip returns early while it is false, so taps made too soon are ignored rather than queued.

I could gate skip on isStarted instead, but that flag is already true before the draw returns, so it doesn't cover this window. Hiding the skip control would need UI changes, while a guard in the handler is smaller.

A test should check that a tap before the DAO completes leaves popupWait and the spin untouched, and that a tap after it completes skips as before. It should also cover a second spin: the reset in RewardCallBack must re-block skip so a done flag left over from the previous spin doesn't let it through.